The migration and code-generation code carries leftover clutter. It has using directives for namespaces it no longer needs, and it names tuple elements on overrides in ways that don't agree with each other or with the base signatures. Clean this up so the code builds without these warnings and reads consistently. Behaviour must not change.

In AllLoggingMigrator, the CreateModelAsync override returns a tuple whose elements are named Model and LegacyId. It also reads result.Model before calling UpdateEncryptionValue. The file imports Domain.Core.Migration._3_4, but probably nothing in it uses that namespace. ProjectSettingMigrator names the same tuple differently again (Model, legacyId), and the code-generation overrides name their tuple elements too. Names that differ from the base declaration probably cause compiler warnings about mismatched tuple names. They also make the overrides inconsistent with each other.

I'll drop the names from the override signatures so the tuples are positional, and change the access to result.Item1. That keeps the signature in line with the other migrators and the code-generation overrides that get the same treatment. I'll also remove the unused using directives in the sibling files. Any file that still relies on an extension or type from a removed namespace will fail to build, so I need to check each one.

No runtime behaviour changes. UpdateEncryptionValue still runs on the model that base.CreateModelAsync returns, and the same tuple comes back. A test should confirm that migrating an AllDataLogging file still applies the encryption update.